The building tests' link listing shows only each link's material and endpoints, so a test cannot tell whether a link was built as road track. Links built along the deck line from the anchor at (-4, 0) should be visibly marked as track in that listing. The track and non-track cases can then be asserted, and a regression that drops track mode would fail a test.

The Links helper in LevelTest formats each entry from Bridge.GetCurrentBridgeLinks() as the link type plus the from and to positions, using the invariant culture. It ignores the link's isTrack field entirely. So "Wood (-4, 0) (0, 0)" looks the same whether or not the bridge treated it as track. The two horizontal drag tests, one from (-4, 0) and one that shortens a link to (-2, 0), are exactly where track mode should matter, and right now they cannot check it.

I add an optional " track" suffix when isTrack equals BuildTrackMode.Track and an empty string otherwise. A separate helper or a new tuple shape would mean rewriting every existing assertion. With the suffix, non-track links keep their current text, so diagonal and elevated links in other tests, including the new toolbar tests, stay as they are. Only the two horizontal tests change their expectations to include " track". The shortened-link case matters because it shows the track flag survives when a link is cut to a new endpoint, not only when it is first built. The suffix keeps the same invariant formatting, so fractional coordinates are unaffected.